In TrainScriptTests, two tests repeat the same three checks that the player is on board the first train: attached to host.Vehicles(0), at offset (-1.2, 0, 1), and invisible. One is the theory for the station keys, the other is the middle-mouse-button test. The repetition makes the tests harder to read and keep consistent. I want the expected on-board state stated once and reused by both tests, with no change in what they check.

Two tests assert the same boarded state. The theory covering F5, F6 and related keys checks vehicle count, position and direction, then checks that the player is attached to host.Vehicles(0), has offset (-1.2F, 0, 1) and is not visible. The test that presses Keys.MButton ends with the same three asserts after first checking that the player starts detached and visible. If the seat offset or view behaviour changes, both copies have to be edited by hand, and they could drift apart.

I'll pull the three asserts into a private helper in the test class and call it from both places. The name should say it checks being on board in the left-side view, since the -1.2 X offset probably means that seat. A custom assertion type or a shared fixture would be too heavy for three lines. The helper keeps Assert.Same for the vehicle and exact Vector3 equality for the offset, so it checks exactly what the old lines did. The earlier asserts in the MButton test stay inline because they check a different state. Other tests that may repeat the pattern still need a look, but behaviour is unchanged and the existing tests should pass as they are.